The field holding the dirty flag saved at BeginEdit is called `_backupDirty` in every row class in SyvoRio.Models.Data. The name does not match the `IsDirty` property it snapshots. Rename it consistently across all row classes so its purpose is obvious and the generated-style classes stay uniform.

Each row class implements IEditableObject. BeginEdit boxes a copy of `_current` into `_backup` and stores `IsDirty` in a private bool named `_backupDirty`. CancelEdit unboxes `_backup` back into `_current`, restores `IsDirty` from that bool, calls Validate and notifies with an empty property name. The field only ever holds a snapshot of `IsDirty`, so naming it `_backupIsDirty` pairs it directly with the property it mirrors. This is a pure rename with no behavior change.

The field is private and used only in its declaration, BeginEdit and CancelEdit. A per-file rename is enough here, and the same rename has to be repeated in InstallationFonction, Statut, AppelRemplacement, RolePersonne, PaieCode, InstallationContact, ServiceLog, Role and probably other row classes. I should search the project for any leftover `_backupDirty`, including any template that generates these rows, so the names don't drift apart again. Existing edit/cancel tests should keep passing. At most one should confirm that CancelEdit restores the pre-edit IsDirty value.